Opening the job diagram for a job whose responses include a job control action (for example, starting another job when it succeeds) can fail instead of drawing the link to the target job. The diagram should draw these actions for any object the client hands back as a job control action.

Today DrawAction tests the action with TypeOf against the interface IJobControlAction, but then converts it with CType to the concrete JobControlAction class before calling DrawJobControlAction. If the object passes the interface test but is not that exact class, for instance a different implementation the client returns when a saved job is loaded back, the conversion probably throws an invalid cast exception and the whole diagram fails to open. The fix is to convert to IJobControlAction, the type that was just checked. That makes the test and the cast agree, and it does not depend on which class implements the interface. Whether DrawJobControlAction's parameter already takes the interface still needs a check.

The same mismatched cast exists in JobDiagrammer.AddJobActions, so I am fixing it there as well. Its control-type filter should also list the kinds of action this class draws as links to another job. A test should build a chain of jobs where one job starts the next through a job control action and another waits on a condition, then open the diagram from the job list. It should check that the dialog opens and that the start action appears as a link.